When several files are queued for upload in quick succession, for example by two calls to AddFileToUpload while an earlier upload is still running, the same queued file can be sent to the server more than once. Each queued file should reach the upload endpoint exactly once, whatever the timing of new additions. Duplicate uploads waste bandwidth and put the same file on the server twice.

UploadNextFile only checks that the server is reachable. Then it reads the first row of FilesToUpload, uploads it, and calls itself again. Nothing stops a second call while an upload is still in flight. Adding a file probably triggers UploadNextFile, so two quick additions start two chains, and both can read the same first row before it is removed. That row gets uploaded twice. I'll add an in-progress flag. It is set before the read and cleared when the read finds nothing, when the upload completes (before recursing), and on error. Without the error reset, one failed upload would block the queue for good. Because the chain keeps going until the table is empty, later additions are still picked up. The flag is plain state, not something I derive from the queue table, so the guard takes effect before the asynchronous read even starts.

The test routes UploadFile to a recorder and queues two files from the same path. It runs frames until both IDs have been uploaded and neither remains in FilesToUpload, then runs extra frames to give any stray duplicate time to arrive. It asserts each ID appears exactly once.